The using directives at the top of this Crafting view file have drifted. Several namespaces are imported that nothing in the file uses, which adds noise and ties the view to assemblies it does not need. The imports should reflect what the file actually depends on, with its behaviour unchanged.

The view's header imports quasaBex.App.Shared.Messages, quasaBex.Crafting.Document, Cyvarix.Crafting.Utilities, quasaBex.App.Shared.Assets.Buildin, quasaBex.App.Shared.Logic.Utility, quasaBex.App.Shared.Logic.Operator, Cyvarix.Crafting.ViewModels.Widgets and Cyvarix.Crafting.Models.Stripes. I believe none of their types are referenced in this file's body. Other views and view models are getting the same cleanup, so it makes sense to prune this one too rather than leave it half done. I am only dropping directives. The remaining ones stay, including CommunityToolkit.Mvvm.Messaging, Mopups.Services, the shared Services, Models, Views and Extensions namespaces, and DataTransfer, since the file probably still uses types from them.

Before deleting each import, I need to check the whole file for names that only resolve through it. The risk is extension methods and type names that also appear in the namespaces I keep. An extension method can go missing without any obvious type reference, and a type name can clash with or fall back to one from another namespace. A clean build that shows no new errors and no changed overload picks is the real check, along with a quick run of the view to confirm it renders as before. Runtime behaviour should not change.